The services open their database connections with a bare `1` as the database-type argument to `CDataConnection.Connect`. Nothing shows that this means Oracle. Every call site should state the intended database type by name, so readers and later edits cannot misread or mistype it.

In this file there are two places where a `CDataConnection` is created and opened with `conn.Connect(strConnString, 1, bAudit)`. On failure, one logs `nERROR_CONNECTING_DB` and returns false. The other logs the same error and returns with no value. The second argument selects the database type, and `1` is a magic number. A comment elsewhere even calls it "1 connection (not pooled)", which shows how easily it gets misread. `CDataConnection` already exposes a `DATABASE_TYPE` enum with `ORACLE`, so I'll pass `(long)CDataConnection.DATABASE_TYPE.ORACLE` instead. The cast matches the `long` parameter.

The value has to stay the same. Replacing `1` is only correct if `ORACLE` equals 1, and I'll confirm that against the enum before changing anything. The connection string, audit flag and error handling stay as they are. The sibling services use the same call, so I'll update them together. In those files I'll also replace the literal `EventMessages` indices with their `CLogEvent.EventMessage` names. A useful check is that `(long)DATABASE_TYPE.ORACLE == 1`, which keeps runtime behaviour unchanged.